In the game UI setup, the local variable holding the end-position pointer's SpriteRenderer is named as if it belonged to the start pointer. This makes the theme-colouring code misleading to read. The name should match what it holds, and behaviour must stay the same.

In GameUI's setup code I fetch the SpriteRenderer from endPosPointer into a local called startSprite. A few lines later I set startPosPointer's renderer colour inline to themeColor, then assign themeColor to startSprite. So the variable named for the start pointer actually colours the end pointer. The result is correct because both pointers get the theme colour, but anyone reading it would think the start pointer is coloured twice and the end pointer not at all. That invites a wrong "fix". Renaming the local to endSprite makes the two colour assignments read truthfully.

I could instead restructure both pointers symmetrically with two locals. But a rename is the smallest change that removes the confusion, and it fits the other descriptive renames going in alongside it. The variable is only a local, so nothing else in the project references it. There is no behaviour change, so there is nothing new for a test to pin down beyond both pointers still taking themeColor.